Every broker response callback reaches the registered application handler through `AppState.ev()`. The name says nothing about what it returns, so readers have to look it up. Callback dispatch should read clearly at every call site, including the restricted basket list response, with no change in behaviour.

In `GetRestrictedBasketListCallback`, an end-of-response invokes `OnGetRestrictedBasketList` with a null value and `true`. A normal response deserializes `OmsProtos.KeyFields` from `PayLoad` and, if that result is non-null, invokes the handler with it and `false`. Both paths pass `EchoBack` and `PayLoad`, and both go through `AppState.ev()`. That terse name is opaque, and the same call appears across many callback classes, including AddUser, ModifyUser, GetBrokers, GetRegions, LoginResponse and others.

I'm replacing the accessor with `AppState.GetCallbacks()` everywhere at once, rather than adding an alias and leaving both names in use. The rename has to cover every `ev()` call site, and the member on `AppState` itself still needs a look. After that, nothing should still reference `ev()`. The branching, the null check and the arguments stay exactly as they are. A test should pin down that an end-of-response still delivers null with `true`, and that a deserialized payload still reaches the handler with `false`.